Several gameplay tuning numbers are hardcoded and repeated across the battle scripts. These include the length of the double-score window, how many camps show their point marker, bar sizes and camp speeds. Changing one means editing many files, and the copies can drift apart. I want each value defined in one shared place so it can be tuned consistently.

In Battle, the double-score flag is computed as RemainFrame <= 60 * Application.targetFrameRate, so the last 60 seconds count double. The point marker is shown only when the rank index is below 20. That 20 appears twice, at creation and again in the re-ranking loop. BattleBase, BattlePK and BattleVertival repeat the same constants, and the vertical layouts use 9 instead of 20. The item scripts also hardcode 660/100 for bar width and 0.33 and 0.01 for speed. I will replace each literal with a GlobalConfig field, such as CountDownDoubleTime and MaxShowCampNum. I am not adding per-class fields, because the same value has to agree across every scene.

Behaviour should not change. The GlobalConfig values must equal the old literals: 60 seconds, 20 horizontal and 9 vertical. The comparisons stay the same, < for rank and <= for frames. The existing comments still mention "60 seconds" and "first 20 rows", so they will be wrong if anyone retunes the values. A test should check that the double-score window starts at exactly CountDownDoubleTime * targetFrameRate frames remaining, and that rank MaxShowCampNum - 1 shows its point while rank MaxShowCampNum does not.